Several small gameplay bugs need fixing. When joining the Fallout or Derpy modes, the player never appears at the last spawn point in the list, so one spawn is effectively dead. A car that falls below ground level is not fully removed from the scene and stays behind. In the shop, players who have exactly the price of a car, bike, plane or weapon are refused the purchase and must have at least one more unit of money. All three should behave as players expect: every spawn is reachable, fallen cars disappear, and exact money is enough to buy.

The spawn selection in the Fallout join code and in JoinDerpy calls UnityEngine.Random.Range with the integer overload and an upper bound of Length - 1. The integer overload's maximum is exclusive, so the final entry of FalloutSpawns and DerpySpawns can never be picked. Passing Length as the upper bound makes every index from 0 to Length - 1 reachable. That is better than keeping Length - 1 and switching to the float overload, which would need a cast and rounding. The existing check in JoinDerpy that tests whether Spawn is greater than DerpySpawns.Length - 1 stays; it is redundant now but harmless. An empty spawn array would still fail on indexing, as it does today, so I'm not changing that.

When the car's y position drops below 0, the code unparents the player and calls Destroy on mCar. Since mCar is used through .transform, it is probably a component reference rather than the GameObject. In that case Destroy removes only that component and leaves the car's object in the scene. Destroying mCar.gameObject removes the whole car. I should check the declared type of mCar to be sure. If it is already a GameObject, the .gameObject access is still correct.

In the shop purchase code, each of the four categories (cars, bikes, planes, weapons) compares Money > price. A player with exactly the price is turned away. Changing each to >= fixes this. DecreaseMoney then brings the balance to zero, which I should confirm that method and the UI handle. Tests should cover three things: repeated spawns eventually hit the last index in both modes, a car falling below y 0 leaves no object behind, and buying with money equal to the price succeeds in every category.